The test scene helpers can't yet drive menu tests. There is no quick way to build a menu button the way the menus hold it: a text label, renderer, collider, audio source and click sound. The mouse also can't be placed over an arbitrary world point, only clicked on a whole object. Tests of button hover motion, intro slide-and-fade, and stick or mouse menu navigation need both abilities without repeating setup in every test.

Right now `Scene.Click` does two jobs inline. It converts a world position to screen coordinates through the main camera's position and `orthographicSize`, scaling x by the aspect ratio, and calls `Input.SetMousePosition`. Then it steps the engine and presses button 0. Menu tests need hovering without clicking. For example, they point at a button's resting place and then at a spot just off it. They need that at a point rather than at an object's transform. So I'm lifting the conversion into a public `Point(Vector3)` and having `Click` call it with `g.transform.position`. Click's behaviour stays the same, and there is a single copy of the projection math.

For buttons I'm adding a `Button(text, at, set)` factory next to the existing hero-style builders. It uses `Make` with a 30×4×1 scale and adds `TextMesh`, `Renderer`, `BoxCollider`, `AudioSource` and then `Button`, with `buttonSound` set to a `Clip("click")`. An optional `Action<Button>` runs after the defaults so a test can turn on `buttonAnimationEnabled` or set `nextLevel`. The components are added before `Button`, so whatever `Button` looks up when it starts should be there. I still need to check what `Button` actually fetches to be sure.

The point math assumes an orthographic main camera, like `Click` already does. A test should pin down that pointing at a button's position counts as hover, and that pointing a few units above it, outside its scaled height, does not.